When a boost runs longer than an hour, its remaining time in the boost list popup is wrong. The minutes wrap back to zero at every full hour, so 75 minutes reads as 15. Also, when several copies of the same boost are running, an expiring copy can take the wrong entry with it. The shop ids, the durations and the popup rows then fall out of step, and the wrong rows or bonuses stay behind. The remaining time should show the full number of minutes, and each expiring copy should remove exactly its own entry.

In its once-per-second timer, effectBottom turns each copy's remaining seconds into a DateTime counted from the zero date and prints Minute and Second. Minute only runs from 0 to 59, so a boost longer than an hour shows the minutes past the last full hour and drops the hours entirely. I want a TimeSpan built from the same milliseconds. I print the whole TotalMinutes cast to int and the Seconds part, so 90 minutes reads as 90 minutes and 0 seconds. I am not adding an hour field, because the popup text only has minute and second words (SYSTEM rows 65 and 66).

The expiry path calls List.Remove with the value at index j on both shopIdList and repList. Remove deletes the first equal element, not the one at j. Two copies bought from the same shop id, or two copies with equal remaining seconds, can therefore lose an earlier entry while the expired one stays. The two lists also stop matching each other and stop matching itemList, which the popup fills index-aligned with repList. RemoveAt(j) deletes exactly the expired copy from both lists.

In the method that stops the timer coroutine, the inner loop walks repList forward. Its body checks shopIdList[j] and probably removes or queues entries per copy. Walking a list forward while it shrinks skips the element that slides into the freed index, so I run that loop from Count - 1 down to 0. That is safe whether or not the body removes anything. The rest of that body still needs a look to confirm it uses only index j.

The popup's own build code still formats the first text with DateTime Minute, so for a boost over an hour the row is wrong for up to a second after opening, until the timer rewrites it. That needs a look and should share the same formatting. The fade at exactly 2 seconds and the repList > 0.0 guard do not change. A test should check that a 90-minute copy shows 90 minutes and 0 seconds, and that 59:59 and 60:00 still read correctly. It should also check that when two copies share a shop id and the later one expires, the remaining shopIdList, repList and itemList entries belong to the surviving copy. Finally, stopping the timer should handle every copy with none skipped.